The settings sliders for camera inertia, anti-aliasing, texture quality, pixel lights, shadow quality, shadow resolution, shadow distance and shadow cascades still use the default 0..1 continuous range. They should cover their real integer ranges and snap to whole steps, so the stored integer settings can be set properly.

The settings window is built in code. Each slider is created and parented to its row, and after that the notifications page is placed. Nothing gives the sliders a range, so they probably keep Unity's default of 0 to 1 with fractional values. For the volumes that range is correct. But IUMobileSettings stores the other values as ints. Inertia has three modes, 0..2. Anti-aliasing is a power of two from 0 to 3 (1x..8x). Texture quality is 0..3, as 3 minus masterTextureLimit. Pixel lights run 0..4, shadow distance 0..150 and cascades 0..4. Only 0 and 1 can be reached today, and dragging produces fractions.

I'll set maxValue and wholeNumbers on those eight sliders right after the creation loop. That keeps it in one place and leaves the volume sliders alone. The loop is driven by a small table of slider and maximum pairs. For shadow quality and shadow resolution I take the maximum from the enum members, ShadowQuality.All and ShadowResolution.VeryHigh, not a literal, so it tracks Unity's enum. The minimum stays at the default 0. The code that binds values to these sliders probably needs a check that it writes ints back. A test should confirm each slider's maxValue and that wholeNumbers is true, while the volume sliders still cover 0..1.